The options menu code is hard to read because of some odd habits. Negative positions are written as a positive number multiplied by -1. The menu text is built by prepending an empty verbatim string and reassigning the whole accumulated string on every line. The same patterns appear in the new-game and key-config screens, and there are similar redundancies in the camera controller. The goal is to clean up the options screen so constants read as plain values and the text builds plainly. The layout and the displayed text must stay exactly as they are.

In the options screen, MOVEDIST_SELECT is declared as 33 * -1. INITPOS_SELECTOR and INITPOS_SELECTICON use 60 * -1 and 157 * -1 for their x components. These are just -33, -60 and -157, and the multiplication only hides that. SetText starts strT as an empty string and then immediately overwrites it. Each later line is written as strT = (@"" + strT + ...). Prepending @"" adds nothing, and the pattern makes it look as if the string is being reset. The non-title branch has the same shape.

I write the literals directly: -33, -60 and -157, with the y values 138f and 137f unchanged. I initialise strT from GetTitleLineText() + World.RETURN. Each later step becomes strT += segment. I keep the concatenation order exactly as it is: title line, then either an extra RETURN or the game-mode line, then the screen, BGM and SE lines, the key-settings line, and a trailing RETURN. That keeps the rendered text byte-for-byte the same. A StringBuilder is an option, but for a handful of lines it changes the style more than it helps, so += is enough.

NewGameProc and KeySetProc share the same idioms, so I make the same edits there. NewGameProc also has enum comparisons written as subtraction against zero, such as selectMenu - menus.Character == 0. Those become plain ==, and TimerTxtAnm - 0f <= 0f becomes TimerTxtAnm <= 0f. In CmrCtrl, a Vector2 is copied into a new Vector2 with the same x and y, which I can return directly. Other screens probably repeat these patterns and still need a look. A test, or a manual check, should confirm the menu text matches in both the isTitle and in-game states, and that the cursor start positions and step distance are unchanged.